Several UI views declare and fetch their hero spine and effect components with the `global::Utils.EffectDisplay` spelling. This pins them to the root `Utils` namespace and clashes with how other component types are written in the same views, such as `GARBEZO.UI.GARBEZOImage` and `GARBEZOText`. These references should use the ordinary namespace-relative form, so the effect display resolves through normal name lookup and matches the rest of the view code.

Right now each affected view declares fields such as `mEffectDisplayHeroSpine`, `mEffectDisplayRole` or `mEffectDisplayEffect` as `global::Utils.EffectDisplay`. It fills them in its auto-load method with `GetComponent<global::Utils.EffectDisplay>` at a fixed node path. The `global::` prefix skips every enclosing namespace and goes straight to the root `Utils`. All the other component types in these same methods are written relatively. I want the effect display written as plain `Utils.EffectDisplay`, in both the field type and the generic argument of `GetComponent`. The two must agree, or the field type and the fetched type could resolve differently.

The catch is that dropping `global::` is not just cosmetic. Inside `namespace UI`, a `Utils` nested under `UI` would be found before the root one. Whether anything like that exists, or is about to, still needs a look across the project. Views with no enclosing namespace resolve the same way either way. The same substitution has to go into every view that still uses the `global::` spelling, and probably into whatever template produces these auto-load blocks, so new views don't bring it back.

The node paths stay untouched. For checks, I'd confirm the project compiles and each view's `EffectDisplay` fields are non-null after load, so the components are still found at their existing paths.